The slide animations on the candy top bar are confusing to read. SlideOut and SlideIn both tween the bar's y property, but their tween config variables are named as if they were X moves. Anyone reading or maintaining the slide code gets misled about which axis is animated. The names should describe what the tweens actually do. Behaviour must stay exactly as it is: the same relative y offsets, the same easing, the same callbacks and the same durations.

In SlideOut, the config named tweenConfigOutX builds a relative floatProp on "y". The offset is 0 when y is already above Futile.screen.halfHeight. Otherwise it is height minus _yAdjust. It uses CandyScene.slideEaseType and completes into SlideOutCompleted. In SlideIn, tweenConfigInX moves "y" by -height plus _yAdjust with the same easing, and it hooks SlideInStarted and SlideInCompleted. Both configs are then passed to Go.to with the duration. There is no horizontal motion in either method, so the X suffix simply misdescribes them.

I am renaming them to tweenConfigOutY and tweenConfigInY rather than something generic like tweenConfig. The Out and In pair still reads clearly against each other, and the axis is now correct. I am not touching the tween itself. That means the missing position check in SlideIn stays as it is, along with the note that calls should alternate with SlideOut. The existing comments already explain this, so they need no edit. Each variable is local to its method, so nothing outside the method can refer to it and no callers have to change.

Because this is purely a rename, a test would only need to confirm that behaviour is unchanged. SlideOut on a bar below halfHeight should raise y by height minus _yAdjust, and a second call should leave it in place. SlideIn should lower y by the same amount, and SlideInStarted and SlideInCompleted should still fire. In the same spirit, other vague local names are also being clarified in other files: a "random" index that is not random, and a case-check variable that really holds a frame count.